In the group contacts page of the fax address book, switching the group dropdown keeps the pager's current page. So after paging to page 2 of Partners and picking another group, the list shows the wrong page or comes up empty. The count line is wrong too. A group change should always start at page 1 of that group's records.

Right now ddlGroup_SelectedIndexChanged asks GetAddressInfo for rows starting at PageSize * (CurrentPageIndex - 1) + 1, using whatever page AspNetPager1 was last on. After someone pages Partners to page 2 and picks group 1, the request still asks for page 2. Group 1 has only 6 records, which probably fit on a single page, so that page is empty or wrong. The fix is to set AspNetPager1.CurrentPageIndex = 1 before the query. That way the start offset and the "当前页" shown by PageBind both describe page 1. I could clamp the index to the new group's page count instead, but a new group is a fresh list, so page 1 is the clear expectation.

The existing AddressBookTests scenario already pages Partners to page 2 and sees "Partner 11". I'll extend it to switch to group 1 and assert that Li Lei appears. It should also assert the exact summary: 记录总数 6, 总页数 1, 当前页 1. Then it switches back to group 3 and expects Partner 01 but not Partner 11. That pins the reset in both directions.